The transport confirmation screen can crash or fail badly when staff click quickly or when the service connection fails. Clicking "arrival confirm" or "return confirm" a second time while the first request is still running throws an error instead of being ignored. The same happens when searching a waybill number again before the previous search finishes. A service failure during these confirmations or during "confirm complete" also surfaces as an unhandled error rather than a normal failure result. Repeated clicks should show the usual "busy" message, and service errors should be reported as an ordinary failed operation.

Today `tdTransportReTime_Click` and `tdTransportTakeTime_Click` read the button's value and, if it is "确认", call `wdBackgroundWorker3.RunWorkerAsync` right away. The waybill lookup handler does the same with `wdBackgroundWorker5` once `txtWayCode` has passed its check. None of them looks at `IsBusy`. A `BackgroundWorker` that is still running throws `InvalidOperationException` when `RunWorkerAsync` is called again. So a double click, or a second lookup while the first WCF call is still running, raises an exception on the UI thread.

The second problem is in the `DoWork` handlers. `wdBackgroundWorker3_DoWork` builds the `IConsignmentBillsChargeOffBll` and `IStowageBll` proxies, gets the last stowage bill, returns -100 if `ArriveTime` is null, and then calls `SetTransportReTime` or `SetTransportTakeTime` depending on `flag`. `wdBackgroundWorker6_DoWork` calls `ConfirmComplete`. Nothing there catches exceptions. A network or service fault becomes `e.Error`, and reading `e.Result` in a completed handler then rethrows it. The completed handlers probably read `e.Result` directly, though I still need to look at them to be sure.

For the busy case I'll put an `IsBusy` check at the top of each entry point and call `MessageLanguage.ShowWorkerIsBusy()`, then return. That helper already exists, so the wording stays the same as on other screens. In the lookup handler the check goes after the empty-code validation and before `_consignmentSN` is assigned. That way a rejected click doesn't overwrite the serial number the running search will use. For the click handlers I'll check before reading the button value, so both branches of each handler are covered by one guard. I could disable the buttons while the worker runs instead. But these are HTML elements driven through `HtmlHelp`, and re-enabling them in every completion path is more scattered than one guard.

For the faults I'll wrap each `DoWork` body in try/catch and turn any exception into the result the completion code already handles. The alternative is to check `e.Error` in every `RunWorkerCompleted` handler. That spreads the change over several handlers I'd have to read one by one. Keeping the result contract means the completion side stays unchanged. Worker 6 returns 0 on failure. For worker 3 I'll return a `ConsignmengBill4DAndBool` with `result = 0` and the original `flag` copied from the argument. The completed handler probably decides which message to show from `flag`, so dropping it could send a return-confirm failure down the arrival-confirm path.

Some edge cases. The -100 early return for a missing arrival time moves inside the try unchanged, so that message still works. I'm assuming 0 already means failure for both services. That should be checked against what `SetTransportReTime`, `SetTransportTakeTime` and `ConfirmComplete` return, because a 0 that means something else would be misreported. The bare catch loses the exception detail. That's acceptable for now because the user gets a failure message either way, but it would be worth logging later.

Tests should cover these cases. A second click on either confirm button, or a second lookup, while the worker runs shows the busy message and does not throw. A service exception in worker 3 ends with `result` 0 and the same `flag` as the request. A service exception in worker 6 ends with `e.Result` equal to 0. The stowage bill without `ArriveTime` still produces -100.